When an entity holds several instances of the same item, for example two copies of a status effect or the same equipment in two slots, the UI shows only one entry. If the instance that owns that entry is removed, the entry disappears even though another instance is still held. The UI should keep showing the item for as long as any visible instance remains.

The removal path finds the list entry tied to the removed item and breaks out of the loop, then calls CalculateSize. Nothing checks whether the tracked entity (mEntity) still holds a different entity with the same ItemData. Only one slot per item appears to exist, so that surviving instance loses its UI slot. My fix runs after the entry is removed and before resizing. It looks for another entity whose Data equals the item and hands it to AddListItem. I search the HealthExt status effects first, keeping only effects that are ShowInUI, not Complete, and not the removed entity. Then I search the InventoryExt equipment slots with the matching ShowInUI check.

I prefer this to keeping a per-item instance count, because counting would have to stay in sync with every add path. Searching the extensions reads the current state directly. I guard against a null mEntity, missing extensions, and null entities.

A test should cover removing one of two held instances, checking the item stays listed. It should also cover removing the last instance, checking the entry goes away. A third case is an instance that is Complete or hidden, which must not take the slot.